The CE event list grid still refers to the old PrilavelEngClass and PrilavelDgvLib libraries. Those libraries are being renamed across the project to DshEngClass and DshDgvLib, with their types moving from the Prilavel prefix to the Dsh prefix. This class should follow the new names so that it keeps compiling and keeps producing the same CE listing and row counts as the other grid classes do.

Today class_dgv_CE keeps a PrilavelEngClass.PrilavelCE field and a PrilavelDgvLib.PrilavelDgv helper. It creates a new PrilavelCE for each ID twice: once to add the extra linked-report rows (rp_count - 1 when rp_count is more than 1) to the row total, and once to fill each row's name and ceid. Its sibling grids for Alarm, Report and variables, and formCE, are moving to DshEngClass and DshDgvLib. Leaving this file on the old names would break the build once the old assemblies are gone.

The fix is a rename only. I switch the field types and both constructor calls to DshEngClass.DshCE and DshDgvLib.DshDgv, and I keep the member names the code uses (rp_count, name, ceid) as they are. I could add an Imports alias instead, but that would hide the new name and would not match the fully qualified style the sibling classes use. I still need to check that DshCE exposes the same members and the same ID constructor. A useful test is that the row count and the contents of the CE grid are unchanged for CEs with zero, one, or several linked reports.